Bolts misbehave in two ways. A bolt fired up or down does not travel the way the shooter faces, because its own rotation skews its path. A bolt also disappears on any 2D contact, even with non-enemies. Bolts should fly straight in their set direction and end only when they hit an enemy.

Right now `Update` calls `transform.Translate` with the direction scaled by `speed` and `Time.deltaTime`, and gives no space, so Unity moves the bolt in local space. When the bolt is spawned facing up, its z rotation is probably set to 90 so it looks right. The local-space translation then turns `direction` a second time, and an upward bolt drifts sideways. Passing `Space.World` makes `direction` mean a world direction no matter how the bolt is turned. I prefer that to dropping the rotation, since the rotation is what makes the sprite face the right way.

In the collision handler, `Destroy (gameObject)` runs after the enemy check, so any contact ends the bolt. I am moving it inside the `other.tag == "enemy"` branch. The branch already destroys `other`, so a hit now removes both, and everything else lets the bolt keep going. One side effect is that an enemy bolt now passes straight through the hero, because the hero's tag is not "enemy". A test should pin down three things. The first is that an upward bolt keeps the hero's x and climbs by `speed` times `Time.deltaTime` each frame. The second is that a bolt hitting an enemy removes both of them. The third is that a bolt touching a non-enemy flies on.